When a specific performance modification aggregator is assigned to ApplyPerformanceModificationBehavior, enabling the behavior applies modifications to that aggregator. Disabling it tries to remove them from the aggregator on its own GameObject instead. The assigned aggregator therefore keeps stale modifications. Disabling should undo exactly what enabling applied.

OnEnable chooses its aggregator as PerformanceMods when that is assigned, and otherwise falls back to GetComponent<PerformanceModificationAggregator>(). OnDisable always uses GetComponent, and the comment even admits this. So when PerformanceMods points at an aggregator on a different object, nothing removes performanceModifications from it on disable. If this GameObject happens to have its own aggregator, we call RemovePersistentModifications on one that never received them. Probably that is a no-op or misbehaves; I haven't checked how it handles unknown entries.

The fix is to use the same selection expression in OnDisable, so both methods resolve to the same target. The comment then describes precedence for both. I'm keeping the fallback to GetComponent so unassigned setups behave as before. If PerformanceMods is reassigned while the behavior is enabled, removal still hits a different aggregator. I'm not addressing that here, though caching the resolved aggregator would. A test should assign a separate aggregator, then enable and disable the behavior, and assert the modifications are gone from that aggregator.